The bottom trimmers and bottom cripples under a window sill stop below the whole sill. They should reach up to the centre line of the lowest sill member, the way studs meet plates. Right now the family cuts back the top flange by half, so these members come up short and leave a gap under the sill.

GetTopOffsetForBottomTrimmer looks up the lowest sill member by height and passes its width back as topFlange. It then returns bottomOffset plus the sill height, which puts the trimmer's top at the underside of the sill block. The stud family cuts its top flange back by half, so the member ends half a flange lower than it should. The fix I want is to subtract topFlange / 2, so that the end sits on the centre line of the lowest member. Doing it inside this helper means bottom trimmers and bottom cripples both pick it up. With no sill members, topFlange is 0 and nothing changes.

Other code has to agree with this. GetSillLine currently moves the sill line down by the sill block depth. It should return the profile line itself, because the height is now taken off in this helper; otherwise the drop happens twice. The cripple bottoms also need to be raised to the bottom plate's centre line, matching how studs stand. A window-framing test should check that the trimmer top lands on that centre line.